When reopening the filter popup for a schema node that has a condition, the measure for the condition is not restored. The stored "Condition_" name loses one character too many, so no measure matches and the selection comes back empty. The saved measure should be preselected.

When the node has a condition, the code strips the prefix from `ConditionMeasureName` whenever the name contains "Condition_", using `Substring(11)`. That prefix is ten characters long, so one extra character is dropped. "Condition_Sales" becomes "ales". The result is then compared with `UniqueColumnName` in `filterPopup.ViewModel.Measures`, and `FirstOrDefault` returns null. The comment even describes this, saying "Condition_XSales" gives "Sales". That only works if every stored name has a padding character after the prefix, and I have no reason to think that is true. The fix is to take `Substring(10)` and rewrite the comment to match.

The `Contains` check stays as it is. It tests for the text anywhere in the name, not only at the start, so a name with "Condition_" in the middle would still be cut wrongly. I'm leaving that behaviour alone. Names without the prefix still pass through unchanged. I should also check whether anything writes names with an extra separator character, because those would now keep that character. A test should store "Condition_Sales" and assert that the measure with `UniqueColumnName` "Sales" is selected. A second case should check that a name without the prefix still matches directly.